When the health analysis fails, the view falls back to a score of 0 with an empty list. That 0 is still written to the activity history and sent to the website as if it were a real result, which corrupts the score trend. A failed analysis should show as unavailable locally, with nothing recorded or uploaded.

In HealthView, the refresh wraps HealthService.AnalyzeAsync in a try/catch. On any exception it builds a HealthReport with Overall = 0, and the list then shows "Analyse indisponible." Nothing distinguishes that fallback from a real result. So the fire-and-forget CloudService.LogHistoryAsync call records "Bilan santé : 0/100", and SendHealthScoreAsync uploads 0. The trend loaded afterwards then has a fake drop to zero. I could check Overall == 0 with no items, but a genuine analysis could in principle score 0. A local flag set in the catch block says exactly what happened, so I'll use that to skip both the log call and the upload.

The gauge, the "Analyse indisponible." message and the button re-enable still run either way. LoadTrendAsync still runs too, because showing the existing history does not depend on this run succeeding. The comment above the catch should say the fallback score is neither logged nor uploaded. A test should force AnalyzeAsync to throw and check that neither CloudService call happens while the trend still loads. A successful run should still log and upload as before.